In the menu setup for Smart Details, several local variables for menu items are named after a different command than the one they actually wrap. In the Delete group, the item called "all inserted" really runs the Smart Details delete command, and the item called "all selected" runs the all-inserted delete. In the IFC group, the "duct" and "configuration" items are swapped. The menu works, but the names mislead anyone reading or editing the code. Please make each item's name match its command, without changing what the menu shows, its order, or what each entry runs.

Today the Delete section builds four items. The first one, held in `cmdDeleteAllInserted`, is built from `cDeleteSmartDetails` with the `cDeleteSmartDetails` text and tooltip keys. The third one, held in `cmdDeleteAllSelected`, is built from `cDeleteAllInserted` with its matching keys. So the variable names don't match their commands, and "AllSelected" fits none of the four commands. The IFC section, which only runs when `SmartDetailsToolType.IsMepHanges()` is true, has the same problem. `cmdReplaceIfcDuct` wraps `cReplaceIfcConfiguration`, and `cmdReplaceIfcConfiguration` wraps `cReplaceIfcDucts`. Only `cmdReplaceIfcPipe`, `cmdDeleteBySelected` and `cmdDeleteAllDetailsWithoutHost` are named correctly.

Nothing here is broken at runtime. Each item's class name, display text and tooltip key all come from the same command type, so they agree with each other. The problem is for readers. If someone moves, removes or changes the tooltip on "the duct item" by its variable name, they will change the configuration item instead. The names look plausible, so the mistake would be easy to make and slow to notice.

I will rename the locals so each one matches the command it wraps. The Smart Details delete becomes `cmdDeleteSmartDetails`, and the all-inserted delete takes the freed name `cmdDeleteAllInserted`. For IFC, the configuration item becomes `cmdReplaceIfcConfiguration` and the ducts item becomes `cmdReplaceIfcDucts`, using the plural form of the command name. There is another way to make names and commands agree: keep the variable names and swap the constructor arguments between them. I reject that. The `MenuItems.Add` calls go by variable, so swapping arguments would silently reorder the visible menu. Renaming keeps every constructor call exactly as it is.

The main risk is the `MenuItems.Add` calls, because two of the names are reused rather than new. `cmdDeleteAllInserted` and `cmdReplaceIfcConfiguration` both exist today and will point to different items afterwards. Every use has to move with its item. If I rename only the declarations, the Delete group would list the all-inserted item where the Smart Details item should be, and the IFC group would show configuration where ducts should be, though the leftover `cmdDeleteAllSelected` and `cmdReplaceIfcDuct` uses would not compile. So I will update the Add calls together with the declarations. The Delete group must stay in the order Smart Details, by-selected, all-inserted, without-host. The IFC group must stay configuration, ducts, pipe.

These are locals inside one method, so no other file should depend on them. Still, I need to check the rest of the method below the IFC block for any later reference to `cmdDeleteAllSelected`, `cmdReplaceIfcDuct`, or the two reused names. A leftover `cmdDeleteAllSelected` or `cmdReplaceIfcDuct` would fail to compile, which is easy to catch. A leftover reference to a reused name would compile but now point to the other item, so those are the ones that need a careful look. The comments above both sections describe shared icons, missing tooltips and fallback text, not variable names, so they stay correct.

A test should lock in that nothing visible changes. Build the menu and check that the Delete group has exactly four items in the order Smart Details, by-selected, all-inserted, without-host. Each item's command class name should match its text key, and the first and third should carry their own tooltip keys. With the MEP hanger tool type active, the IFC group should list configuration, ducts and pipe in that order, each tied to its own command type. A test with a non-MEP tool type should confirm the IFC group is still absent.